In the Belletro help-box test, the assertions after pressing a button (opening Que_ObdatraA, then pressing close) are checked without letting the game advance a frame. Drawn-state checks should reflect what is actually drawn after the press takes effect, and the test should reliably confirm that the help box opens and closes.

Right now the test runs "press Que_ObdatraA" and "press close" on their own and then asserts on Drawn for helpBox_Pink, close, Que_ObdatraA and Home_ObdatraA. The scene setup already uses "frames 1" after loading MainBelletro, which suggests that visible state only settles once a frame has been processed. The press probably queues the input or state change, and what gets drawn is updated in the frame after. So the drawn-state assertions should not depend on no frame having run yet.

I'll add "frames 1" to each of those two Run calls. That matches the existing scene-loading pattern and avoids changing how the harness treats presses. The click audio trace assertion stays. I still need to check that an extra frame adds no other trace lines. The test should pin down that the help box and close button appear after the first press, and that the original buttons return after close.